Many helpers in Module1 still call into routines with short, opaque names such as hok, hoj, ghc, ghd, hqp, iaz, iba, icl, ici, ick, idf, idq, gqg, ifo and kxr. Doc comments repeat those names, so a sentence like "if icl reports true, the buffer is released" tells the reader nothing. Other parts of the partial class are being given descriptive names, and this file has to follow so that it still builds and reads consistently. The result should be that every call and comment here names what the callee does. Behaviour must stay exactly the same.

This file is mostly thin wrappers around other routines. ReleaseTreeNodes and ClearMap forward to hok. FindKey forwards to hoj. InitHead stores what how returns. The allocation helpers call ghc when the count goes past the limit, and ghd for requests of 4096 bytes or more. MoveElements and CopyElements forward to hqp and hqm. The canvas parameter getters send each of five enum cases to iaz or iba. PrepareBuffer chains icl, icf, ici and ick. The wrappers are readable on their own, but everything they depend on has an unclear short name. The comments quote those names too, so they explain nothing.

The callees are defined elsewhere in the partial class Module1, and those definitions are being renamed. Some mappings are gqg to EqualKey, iaz to TryGetCanvasParameterFloat, iba to TryGetCanvasParameterMatrix, ifo to CanvasGetInterface and kxr to CanvasGetInterfaceConst. Once they are renamed, every call site here breaks. So this file has to be updated in the same step. I want to take the names from the callees' actual behaviour. For example, ghc is the over-count path, so it becomes _Throw_bad_array_new_length. ghd handles large requests, so it becomes AllocateLargeBlock. icl decides whether the buffer is released, so it becomes IsBufferShapeMismatched. idf and idg are the two descaled dimensions, and idq is the factor they are multiplied by.

I could add new descriptive wrappers and keep the old names as aliases. I'd rather not: that adds a second set of names for the same thing and leaves the short names to keep spreading. A plain rename is mechanical and leaves the generated IL behaviour unchanged. Because Module1 is one partial class, the compiler catches any call site I miss.

Overloads need care. EqualKey has two overloads in the partial class: KeyPointer/KeyPointer and KeyPointer/sbyte*. CStringEquals and NotEqualKey here use the pointer/pointer form. Another NotEqualKey elsewhere uses the raw-string form. Both overloads have to move to the new name together, or the call sites that use the other form would no longer build. The Get-interface pairs are also referenced by address in vtable setup, such as canvasTable[2] and canvasTable[3]. Those function-pointer references have to be renamed too, and their slot order must stay the same. The same probably applies to the progress-callback and render-target interface pairs, which still need a look.

The comments should say the same things they say now, with the new names. That includes:
- the order in PrepareBuffer: release, then the zero test, then rebuild, then copy;
- the note in FreeListHead that FreeListNodes runs before the 24-byte head is deleted;
- the note that a return from the bad-length throw still falls through to the size computation;
- the bit-0 rule in DestroyWrappedDelegates.

The numeric limits, such as 256204778801521550 for 72-byte nodes and 128102389400760775 for 144-byte ones, and the 4096 threshold all stay as they are.

For testing, behaviour should be identical, so existing tests should pass untouched. I would pin down a few points:
- CStringEquals and NotEqualKey always give opposite results for the same key pair.
- GetFirstExtent still multiplies width by the factor, so 640 and 2 give 1280.
- The canvas parameter getters return false for any parameter outside the five listed and leave value unwritten.
- PrepareBuffer reallocates a buffer that was just released.

A build of the whole project is the main check that no old name is left behind.